The comments in the wall-clustering step of the structural analysis engine describe the wrong thing. They talk about the smallest block CenterX and clusters forming left to right. The code actually groups walls by the lowest block elevation into storeys. The comments should describe storey grouping by base elevation, so that readers are not misled about how storeys are assigned.

The loop takes each line with mapped blocks and records `blocks.Min(b => b.Position.Z)`. That value is the lowest base elevation of the wall's blocks, not a horizontal centreline. The list is then sorted on it, and clusters are built within `clusterBandMm` of each cluster's first value. So the clusters are storeys stacked from the ground up. The comments still say "smallest block CenterX" and "left to right", which contradicts the code. That matters more now that storeys are surfaced in results. The other file assigns a `StoreyName` from the group index and restricts analysis to lines whose `LineType` is `Wall`.

I am only correcting the comments. The behaviour is already what the analysis needs. I keep the non-chaining explanation and the 0, 500 and 1000 mm example, reworded in terms of walls, elevations and storeys. The tuple field is still named `CenterlineX`. Renaming it would touch more code, so I leave that for a separate cleanup. Since nothing executes differently, no new test is required. A storey-grouping test would need blocks with WPF Point3D positions, so it cannot live in the plain test project.